The GoogleMap control frees its map and zoom images only when its own public Dispose is called on the control directly. When it is disposed by other paths, such as a parent form or container, those images are never released and leak. Image cleanup should run however the control is disposed.

Right now GoogleMap hides the inherited Dispose with a `public new void Dispose()`. That method calls ImageManager.DisposeOfImage on pbMap, pbZoomIn and pbZoomOut, then calls base.Dispose. Because it uses `new` and not an override, the method only runs when the caller's reference is typed as GoogleMap. When a parent container disposes its child controls, it probably goes through the base Component/Control path, so the image cleanup is skipped. Overriding the protected Dispose(bool) would fix this too. The simpler fix is to subscribe to the control's Disposed event in the constructor and release the images in that handler. Disposed fires whatever way disposal starts.

I am leaving the `new Dispose` in place so existing callers still compile. It now just calls base.Dispose, which raises Disposed, so the images are released once on that path as well. I still need to check whether DisposeOfImage handles a picture box whose image is already gone. Disposed fires on every call to Dispose, not only once per component, so this could double-free. A test should dispose the control through a base-typed reference or through its parent and confirm that the three images are released.